The day tests on the map scene patch the game's objects behind its back. They use reflection to fetch private templates and bolt an Animator and a Button onto them. They also open a call's dispatch window by reading the card's private call and calling the map directly, instead of clicking the card. That leaves the real click path untested and makes the tests fragile against renames. The loaded map should already carry the components the editor scene has, so the tests can click a call card the way a player does.

Right now the setup reaches into MessageList's private MessageItemTemplate and adds an Animator and a Button to it. LayOutRoads does the same to MapRoutePlanner's HeadPrefab, adding an Animator to the RouteHead. OpenNewestCall pulls the private call field out of the newest CallListItem and passes it to Map.ShowDispatchWindow. Its own comment explains why: the host's blank card is not a button, while the one laid out in the scene is. So the tests work around gaps in how the host builds the scene. They never check that a card's click really opens the dispatch window for its call.

The fix belongs in the host's description of the map scene, not in the tests. If the message card template, the route head and the call card are declared with the components the editor scene gives them, the test can drop these patches. It can then find the new card, get its Button and invoke onClick. That replaces a private-field read with a public interaction. I'm not changing game code to work without an Animator, because the shipped scene always has one and the tests should match it. I still need to confirm that CallListItem hooks its own onClick listener. If it doesn't, invoking the button does nothing and CurrentDispatch stays null.

The reflection into NodesRoot stays. A layout line can name components, but it cannot link a child object to a serialized field, so the crossings and the road between them still have to be built in code. I'll update that method's summary to say so and drop the mention of the route head's animator. The test should pin down that clicking the newest card sets DispatchWindow.CurrentDispatch, and that its Assignment is the call the card was made for.